When the InCard renewal form is cancelled, either through the confirmed cancel prompt or with Escape, it is only disposed, never closed. Leaving the form should go through the normal close process, so that any close-time handling runs and the form ends cleanly.

Right now both exit paths in frmInCardRenew call MyBase.Dispose() directly. The confirmed cancel path first clears the card info in frmIncardCustomer and resets the cursor, and the Escape key path leaves the card info alone, as its comment says. Calling Dispose alone tears the form down without raising the usual closing and closed events. Any handler attached to those events, on this form or on its caller, probably never runs. For a modal form, the caller's ShowDialog may also not return the way it normally would.

The smallest fix is to call Me.Close() just before MyBase.Dispose() on both paths and keep everything else the same. I'm keeping the explicit Dispose because whether Close already disposes depends on how the form was shown, and a second Dispose is harmless. Escape should still skip the confirmation and still skip ClearCardInfo. A test should check that both paths raise FormClosing and FormClosed, and that only the confirmed cancel clears the card info.